The infrastructure integration test only checks that discovered guests are saved to the database. Hosts are discovered, but nothing confirms they are stored. Guest NICs, datastores, networks and snapshots are not checked at all. If any of these stops being persisted for a connection, the test still passes. The test should confirm that each of these kinds of record is actually written for the connection under test.

Right now the test connects the virtual infrastructure and checks that host discovery returns something, but it throws the list away. It then compares the guest list's count with the rows in vminfrastructuredevice for that vminfrastructureid. I want to keep the host list so I can make the same exact-count check against vminfrastructurehost. That catches hosts that are discovered but never saved.

Snapshots are harder. Snapshot discovery is not reached through Server.Manager. It runs on the connection's own timer. Waiting for the timer would make the test slow and depend on timing, so I call the same routine the timer calls, vmInfrastructure_DiscoverVirtualResourcesFromConnectionGuestSnapshots, with the connection ID. The holder, VirtualInfrastructureConnections in ObtaVia.mdDefaults, is probably not visible to the test assembly. So I reach it by reflection from ServerBase's assembly and invoke the method late-bound. That only compiles if the test file allows late binding, and I still need to confirm that. A short comment will explain why the call is there.

For guest NICs, datastores, networks and snapshots, an exact expected count is not available from the return values, so I only assert that each vminfrastructure table has more than zero rows for the ID. I pass the table name as the assertion message so a failure names the missing table. The snapshot check assumes the test environment has at least one guest with a snapshot. That is worth confirming, or the test fails for reasons unrelated to the code.